In the card effects that append an on-hit template to a gun's spawn list, the local flag named `added` reads as if this pass has just added the entry, when it really records that the template was already present. Please rename it so the duplicate check reads correctly, with no change in behaviour.

In this card, after `EnsureImpactPrefab()`, the code copies `gun.objectsToSpawn` into a list, or starts an empty one when the array is null. It scans the list for an entry whose `AddToProjectile` is `impactPrefab`, sets a boolean on a match, and appends a new `ObjectsToSpawn` and replaces the gun's array only when no match was found. The boolean is called `added`, so `if (!added)` reads like "if we haven't added it yet". What it actually means is "it was already on the gun before we got here". The logic is correct, but the name invites someone to set the flag after appending, or to misread the stacking rule.

Renaming the flag to `alreadyAdded` states the meaning directly. I prefer that to inverting it into a "needs adding" flag, because inverting would change the condition and the loop body. The crystal-hit and cursed-hit cards use the same pattern, so they get the same rename to keep them consistent. Behaviour stays the same: null list entries are still skipped, and a second copy of the card still adds nothing. Any existing test asserting that one entry remains after applying the card twice should pass untouched.